The dialog classes reach their widget behaviour through a base accessor named `c()` and trigger a redraw through a method named `B()`. Both names are opaque. A reader of `base.c().m_List_FirstItem` or `this.B()` cannot tell what is being fetched or what the call does without opening the base class. This slows down anyone working on the equipment-slot dialogs, the shop and the crafting panel, and invites mistakes. I want these two members to have descriptive names at every call site in the UI code, with no change in how any dialog behaves.

In this dialog, every widget access goes through `base.c()`: registering the click handlers for `m_List_FirstItem`, `m_List_ScondItem`, `m_ImageButton_ConFirm` and `m_Button_Information`, and reading the first and second slot items and the property rows in `m_Group_PropertyText1` and `m_Group_PropetyText2`. After a slot changes, the code calls `this.B()`, and the selection path calls `DlgBase<DlgBag, DlgBagBehaviour>.singleton.B()`. From the usage, `c()` returns the typed behaviour object that holds the widgets, and `B()` re-runs the dialog's refresh. Neither name says that. I plan to call them `GetBehaviour()` and `Refresh()`, which describe what the call sites already depend on.

This is a pure rename. Behaviour must not change. The slot logic stays as it is. `OnFirstItemClick` clears both slots, refreshes, and clears the selection. `OnSecondItemClick` clears only the second slot. `RefreshItems` empties both slots and then refreshes. The code that fills the affix rows and blanks the remaining rows below index 5 is also untouched. Only the member names at each call site change. Because nothing else moves, the change is easy to review.

One trap needs care. `RefreshItemDetails` sets the cost label from `itemData3.Source().c().ToString()`. That `c()` is called on whatever `Source()` returns, not on the dialog base. Only the `base.c()` at the front of that statement gets renamed. The inner `c()` stays. The same holds for other short names that belong to other types, such as `StringTable.xH()` in the crafting panel. A blind search-and-replace on `c()` or `B()` would break these, so each call site has to be checked by receiver, not by text alone.

The members are probably defined on `DlgBase<TDlg, TBehaviour>`, since the shop code calls `DlgBase<DlgShop, DlgShopBehaviour>.singleton.c()`. The definitions there have to be renamed too, and I still need to check them. Any override of `B()` in a subclass must be renamed with it. Otherwise the override no longer matches a base member and fails to compile. The sibling dialogs need the same treatment: the inheritance variant with its extra `m_ImageButton_Inherit`, the crafting panel that uses `m_List_Item`, `m_List_Result` and the success groups, and the shop that calls through the singleton. Any remaining caller of the old names fails to compile, so the compiler catches what I miss.

I considered keeping the old names as thin forwarding members so that untouched code still builds. I prefer a clean rename. Forwarders would leave two names for the same thing, and unclear names would keep creeping back into new code. Renaming every call site in the UI code together keeps the codebase consistent. For a refactor this mechanical, the compiler is a sufficient guide.

For verification, the first check is that the whole project compiles with no references to the old members on dialog receivers. Beyond that, a test or manual pass should confirm the flows are unchanged. Placing an equipment item fills the first slot and then the second. Clicking the first slot clears both and resets the selection. Confirming with either slot empty returns false. The affix rows show the effects and blank the unused rows. The cost label still shows the value read from item 9023. If a test can hook the refresh, it should confirm that each slot change still triggers exactly one refresh, as before.